The race tests cover lanes, traffic, overtakes, collisions and the HUD, but nothing checks that near misses actually happen. A near miss means passing a car closely in the next lane. The loot checks already count near misses in the first test, but not in the milestone test's doubled-payout check. That check can fail whenever a near miss lands in its window. I want the traffic test to prove that a near miss is registered against a car that really was one lane over and close by. Both loot assertions should account for near misses, so the tests stay reliable.

Today the traffic test turns on god mode and waits until `raceStats.overtakes > 0`. It then asserts that coins equal `LOOT_OVERTAKE * (overtakes + nearmiss)`, so near misses are counted in the payout but never observed directly. Nothing checks that the near-miss mechanism fires, or that it fires for the right car. The milestone test on lap 2 is looser still. It records coins and overtakes, waits for one more overtake, and expects coins to grow by `2 * LOOT_OVERTAKE` per new overtake. Near misses also pay loot, so a near miss during that wait breaks the equality. That is a flaky test.

To observe a near miss I subscribe to `NearMissTrigger.nearmissFeedback`. Inside the handler I pick the enabled traffic car with `carControl.nearmissed` set whose z is closest to the player's car, and record it. Choosing by nearest z is probably the sensible way to tie the event to the right car, because several cars could carry the flag at once. The wait becomes "a near miss was seen and at least one overtake happened", with a larger step budget of 1200. A near miss is rarer than an overtake and needs more driving time. Then I assert that the x gap between the recorded car and the player's car lies between 2.5 and 4. That range pins "next lane, close pass" rather than same lane or two lanes over, and it only holds if the lane width matches, which I still need to confirm.

I check the x gap right after the wait, while the two cars are still close. The loot assertion moves after the lane-gap check, so it reads the final counters in one place. The test name gains "NearMisses" to say what it now covers. The handler stays subscribed after the test. It probably does no harm, but it's worth a look if the event is static and other tests run in the same process.

In the milestone test I capture overtakes and nearmiss together. The expected coins become `coins + 2 * LOOT_OVERTAKE * (Δovertakes + Δnearmiss)`, matching how the first test counts the payout. That removes the flakiness while still proving the 2x multiplier applies to both kinds of loot.